In a multi-player Bullseye challenge, replaying a shot made by the last player of a round does not keep that player's turn. The round's end handling runs for the replay as if it were a new shot, so the turn and round move on. After a replay, the same player and round should stay on screen, so that a replay never costs or skips a turn.

In ChallengeGameBehaviour, once a shot completes a round and the game is not yet over, the else branch calls ResetPlayerTurns to start the next round with one turn per player. That branch ignores isReplay. So a replay of the shot that closed a round resets the turns again, and the player and round counter end up out of step with what has really been played. The fix is to make that branch `else if (!isReplay)`. The game-over check before it stays as it is. I am narrowing this one branch rather than adding replay guards across the turn logic, because the reset is the step that moves the game forward.

The test sets up Bullseye with the players and rounds dropdowns at index 1 and the pin at 75 YD. It plays three shots with carries of 75, 62 and 40, waiting after each. Then it calls NumericDisplays.ReplayShot and checks that the player name and round text together read "PLAYER2 ROUND 2 OF 2". I still need to check that the screen shows exactly that text in the normal flow, and that the waits are long enough.